The save-data table classes each declare their Version and SaveData column types through a different enum: ESQLType, SQL_COLUMN_TYPE, SQLColumnType or EFieldType. This one even pulls in an extra namespace just for that. All of them should use one shared type definition, so schemas stay consistent and stray enums can go.

BattleModeDataDB builds its SQLSchema with two columns. Version is cast from ESQLType.SQL_INTEGER and SaveData from ESQLType.SQL_BLOB. The only reason the file has "using RKUtils" is to reach that enum. Sibling classes do the same job with other enums: the hit-ball temp tables, the match-day table, and the player-card and all-star tables, while the fix-purchase table uses ESQLType as well. The duplication is the problem. Each enum has to agree on the integer value that AddColumn receives, and nothing enforces that. I want every schema to take its types from SQLiteQuery.TYPE, since SQLiteQuery is already the class these tables write through.

In this file I switch both columns to SQLiteQuery.TYPE.INTEGER and SQLiteQuery.TYPE.BLOB and drop the RKUtils import. Before I remove it, I should check that nothing else in the file still needs RKUtils. The risky edge case is a difference in integer values. If SQLiteQuery.TYPE numbers INTEGER or BLOB differently from ESQLType, the schema AddColumn builds could change, and existing player databases would then have to be checked. A test should build the schema and confirm the table comes out with an integer Version and a blob SaveData. It should also confirm that a previously saved row still loads.